The comment above the free-space return in the acquisition feedback code says integer division happens "before the cast", but that expression has no cast. Readers may hunt for one or misread the truncation to whole MiB. The comment should describe the actual conversion accurately.

The method asks Win32 GetDiskFreeSpaceEx for the free space in the storage folder and returns availableBytes / (1024 * 1024). The comment explains that the division is integer division, so 5,000,000,000 bytes gives 4768 and the fraction is dropped. That part is right. The problem is "before the cast": there is no explicit cast in the return expression. The widening to the return type, which is double, happens implicitly. I want the comment to name that conversion so nobody looks for a missing cast or adds one thinking it is already there.

I could instead divide by a floating-point constant to keep the .37. That would change what callers get, though, and the whole-MiB result looks intentional given the worked example. So I am only rewording the comment and keeping the example numbers. Behaviour does not change and nothing else needs to change.